Some business endpoints need query parameters sent with GET requests, but the client's generic GET helper only accepts a URL, so there is no tidy way to pass them. GET calls should be able to carry parameters. Existing parameterless calls, such as fetching a document number, the email send settings, the server time (also used as the connection probe) and the MFP scan list, must behave exactly as they do today.

Today every GET in this client goes through Get<T>(url). GenerateNo, GetSendEmailSetting, GetServerDateTimeNow and GetMfpScanList pass only a URL from ConfigUtils.GetBusinessUrl. I am giving Get a second argument for request parameters, and these callers pass null to mean "no parameters". I could add an optional parameter with a null default. Instead I make callers state null explicitly. That keeps every call site clear about what it sends. It probably also avoids ambiguity with any other Get overload that takes a second argument, though I still need to check which overloads exist. The cost is that every existing caller of Get has to be updated, including callers elsewhere in the project, or the build breaks.

The main edge case is null. It must produce exactly the request the one-argument call produced, with no stray query separator or empty body, because GetServerDateTimeNow doubles as the connection probe and any change in its URL would show up as a connection failure. Tests should check that a null-parameter GET hits the same URL as before, and that a non-null set of parameters is encoded and appended correctly.